The cost panel for end content still colours the "after" count with the old generic RED and NORMAL label colours. Other screens use the current palette, so this panel looks inconsistent. It should show the same danger-pink and normal-white number styles that other quantity displays use.

The view writes the owned quantity into beforeLabel and quantity minus requiredConsumptionItem.quantity into afterLabel. It then calls DalnomexLabelColor.UpdateLabelColor with RED when quantity is strictly less than the required amount, and with NORMAL otherwise. The colour logic itself is correct. The problem is that it uses legacy ColorType names, while related screens now take their colours from the DANGER_/NORMAL_ palette. I could remap RED and NORMAL globally inside DalnomexLabelColor, but that would silently change every other caller. So I pick the colours at this call site instead: DANGER_PINK1_NUM for a shortfall and NORMAL_WHITE2_NUM otherwise. I use the _NUM variants because the label shows a number.

The condition and the label text stay the same. That means a quantity exactly equal to the requirement shows "0" in the normal colour, and a shortfall shows a negative number in pink. I still need to check how UpdateLabelColor renders these two _NUM types. I also need to check whether RED or NORMAL are used anywhere else. A test should pin down both sides of the threshold, including the case where quantity equals the requirement.